The XML management code in EasyConnect.DBManagement is full of casts that do nothing, such as casting ParentNode to XmlNode, or casting go.ProtocolType to string. These casts add noise, make the XML-handling logic harder to read, and suggest conversions that never happen. The goal is to remove them across the XML management classes without changing what gets read or written.

In the delete paths of this file, the code walks from a matched SNODENO item up two levels with item.ParentNode.ParentNode and casts the result to XmlNode. ParentNode already returns XmlNode, so the cast does nothing. The same applies in the station-removal loop and the single-station removal that calls selectedStationNode.RemoveChild. In the ChildList loop, the switch on go.ProtocolType casts to string. That cast is redundant only if ProtocolType is already a string; if it were object, the cast would be a real conversion that lets case labels like "LogicEngineMaster" type-check against it. I should confirm the property's type, because dropping the cast leaves the switch semantics the same only if it is a string. The same pattern appears in the sibling XML classes: SelectSingleNode and CreateElement results cast to XmlNode, and genObject cast to GenericObject when it is probably already declared that way. I would drop those in the same pass.

I am removing only identity casts. The (Station)parent downcasts are real narrowing conversions, so they stay. Behaviour does not change, including the whitespace-sibling removal in the first two delete paths and the break after the first match. No new test is really needed. The existing tests for deleting stations and rewriting datasets should still pass, and the build should show no new warnings. I will check that none of the removed casts was choosing an overload, since that is the one case where a cast matters at compile time.